When a mapper's SQL statement has no WHERE clause of its own, applying filter criteria produces invalid SQL. The condition is always joined with "AND", whether it replaces the where-placeholder or is appended at the end. Filtering is needed to work on these plain statements too, for example fetching or deleting rabatt or mandant rows by key, without each mapper having to add a dummy WHERE.

Today _ErgaenzeStatementUmFilter returns the statement with _PlatzhalterWhere removed when there is no condition. Otherwise it replaces the placeholder with "AND " plus the condition, or appends " AND " plus the condition to the end. This is only valid SQL when a WHERE already comes before that point. For statements like a simple SELECT … FROM table, or one with the placeholder directly after FROM, the result is "FROM x AND …", which fails. Mappers such as those for prak, prap, mand or rabk probably have such statements, and HoleAlleFuerFilter and LoescheFuerFilter depend on this method.

Instead of having every mapper write "WHERE 1=1", I decide the connector in this one method. I look at the text before the placeholder, or at the whole statement when there is no placeholder, and use "AND " only if it already contains the word WHERE, otherwise "WHERE ". The check uses a case-insensitive regex with word boundaries, so column names that merely contain "where" don't count. I limit the check to the text before the placeholder, so a WHERE that appears later in the statement does not count. A WHERE inside a subquery before the placeholder would still be counted wrongly, and that edge case still needs a look. Tests should cover filtering on a mapper whose statement lacks WHERE, and one that already has WHERE, both for reading and for deleting by filter.